The shared store repository helpers (Table, Scalar, Exec) still go by their old Sila name, while neighbouring code such as document numbering already uses the Velrato name. The repository type is moving to the Velrato name across the project, so every caller in the web-request handling (accrual number sync, result review reading, barcode checks, slab edits, default barcode refresh) has to follow. Otherwise the build breaks. The SQL and transactional behaviour must stay exactly as it is. Only the type these calls go through changes.

This part of the SilaWebRequests partial class reaches the database through static helpers on SilaStoreRepository: Table for result sets, Scalar for single values, and Exec for updates and inserts. The desktop accrual sync reads the newest awaiting or processing desktop invoice request. It then locks the TblQaidNo row with UPDLOCK, checks the number through VelratoDocumentNumbering.NumberUsed, and writes DocumentNo. The review lookup opens its own connection and reads ResultJson. The slab code locks barcodes with UPDLOCK,HOLDLOCK, inserts new TblBarcode rows using the item's default unit, updates barcode columns, and resets DefultItemBarcode when a pack value changed. The BarcodeSale marking is a single UPDATE.

The repository type is taking the Velrato name, in line with VelratoDocumentNumbering, which this file already calls. Once it is renamed, every reference to SilaStoreRepository here stops compiling. Nothing about the queries or the transaction handling is wrong. The only problem is the name these calls resolve through.

I will point each call at VelratoStoreRepository. The SQL text, parameter names and values, the connection and transaction arguments, and the surrounding control flow all stay exactly as they are. I could keep the old name alive instead, through an Imports alias or a thin type that forwards to the new one. But an alias works only per file and hides the rename. A forwarding type leaves two names for the same thing, and callers would drift between them. A clean rename of the call sites keeps one name everywhere. The other Sila-prefixed names here, such as SilaWebRequests, SilaWebRejection and SilaManufacturingWebPosting, are not part of this rename and stay as they are.

The edge cases are about preserving behaviour. The lock hints must keep running inside the same tx so their locks last until the transaction ends. This covers UPDLOCK on TblQaidNo and UPDLOCK,HOLDLOCK on TblBarcode. The review lookup still passes Nothing as the transaction and uses its own connection. The dynamic barcode UPDATE still builds its SET list from assignments and passes parameters.ToArray() unchanged. The insert-then-reread of a new slab through sourceSql must still return the same columns as an existing slab. Because only the type name changes, none of this should move, but I will re-read each edited call to make sure no argument was dropped.

Other files need the same edit. The other SilaWebRequests partials call Scalar and Table for unit factors, raw row IDNumbers, linked desktop requests, journal project pairs and receipt keys. SilaStoreOrders.ProcessNext takes the repository as a parameter, so its signature needs the new type, as well as its static calls. I will search the whole solution for any remaining SilaStoreRepository, including in comments and test projects, so nothing is left half-renamed. Any reflection or configuration that names the type as a string probably needs a look too.

For tests, the first check is that the solution builds with no reference to the old name left. After that, the existing behaviour tests should pass unchanged. The accrual number is written only when it is non-empty, at most 60 characters, different from the current DocumentNo, and unused. A new slab barcode is rejected when it matches an existing ItemBarcode or Alhozma. An item with no default unit raises WEB_ITEM_DEFAULT_UNIT_MISSING. BarcodeSale is only ever set to 1. A pack change picks the lowest-ID barcode with no pack value as the default.